The drag handler in the joystick component uses local variable names that say the wrong thing. The distance from the press point is stored in a variable called `angle`. The squared dead-zone threshold is called `sqrt2`. The real direction angle then gets the awkward name `angle2`. A comment even has to warn readers that the first name is wrong. This makes the direction logic hard to follow and easy to break. The names should describe what each value holds. Behaviour must stay exactly as it is: the thumb clamping, the dead zone and the eight-sector mapping.

Right now the drag handler turns the screen position into a UI position. It computes `Vector2.Distance(dragUIPos, curThumbPos)` into a float named `angle` and moves `thumb_bg` along the normalized direction. That move is capped at `joystickSize`. Next, `joystickSize / 2` goes into a float named `sqrt2` and is squared in place. It is compared against `posX * posX` and `posY * posY` to decide whether the stick counts as centred. Last, the real angle from `Mathf.Atan2(posX, posY)`, converted to degrees and shifted by 180, goes into `angle2` and drives the eight-way direction chain.

The problem is the naming. Nothing computes wrongly. `angle` is a length, `sqrt2` is a squared half-radius with nothing to do with the square root of two, and the one real angle carries a suffix. The existing comment starts with "Despite its name", which shows the names already cause confusion. I'll rename the first to `distance` and the threshold to `deadZone2`, following the `posX2`/`poxY2` habit of marking squared values with a trailing 2. That frees the plain name `angle` for the Atan2 result, which is what the sector comments already describe. The comment above the distance then no longer needs its apology. It only has to say the offset is capped at `joystickSize` so `thumb_bg` stays inside the ring.

I'm keeping this a pure rename. I noticed that `poxY2` is misspelled. I also noticed that the last DownLeft check starts with `if` and not `else if`, so it is evaluated even after an earlier branch matched. Its range of 22.5 to 67.5 does not overlap any earlier branch, so it is harmless but inconsistent. Changing either one would go beyond renaming, and I want this step easy to review as behaviour-neutral. The integer division in `joystickSize / 2` also stays, since the dead-zone comment documents the rounding down for odd sizes. Comparing squares is also left alone. It equals comparing absolute values against the half-size, and rewriting it would blur the rename.

Every reference needs updating. That means both branches of the thumb clamp, the dead-zone condition, and every comparison in the sector chain, including the trailing DownLeft test. Once `sqrt2` and `angle2` are gone, the name `angle` must refer only to the Atan2 value. If any old use of `angle` as a distance were left behind, it would still compile and quietly compare a length against degree thresholds. So I'll check that no old use survives. These are all locals in one method, so nothing outside it should be affected, though a quick search for the old names elsewhere in the class is cheap.

A test should pin down unchanged behaviour at the edges. A drag beyond `joystickSize` clamps the thumb to exactly that radius. An offset with both axes under half the size calls Center only when not already centred. Points at each sector boundary map to the same direction as before, for example exactly 22.5 degrees giving DownLeft and 337.5 giving Down.